The payment-method form control still refers to the form states under its own old names (edit, duplicate, search and lock), while the shared form-state enumeration in the logic layer is being settled on one set of names for every form. Sibling controls such as the contract-type, incoming-document and request-document forms each used yet another naming. This control needs to use the same state names as the rest so the project builds. Its behaviour must not change: the same save, search, read-only and duplicate handling as today.

Right now this control reads and writes `a_enu_estadoFormulario` using `enu_edicion`, `enu_duplicar`, `enu_busqueda` and `enu_bloqueo` from `samm_logica.enu_estadoFormulario`. The save button handler runs `s_guardarFormulario()` and refreshes the master's `upp_barra` in edit or duplicate state, and in search state it calls `OnActualizaGrilla` with the current filter. `s_cambiarEstadoControles` calls the base first, then hides the search controls in lock mode, clears the fields in search mode, and hides the search controls again in edit or duplicate mode. The load logic picks edit for a new record when `a_bln_puedeCrear` holds, edit for an existing record when `a_bln_puedeEditar` holds, and lock otherwise. After insert, duplicate state triggers `f_str_duplicarRegistroEnIntermedias` for "doc_formaPago".

The need is consistency. Each control refers to the same enumeration under different member names: `Editar`/`Consultar`/`DuplicarObjeto` in one, `ListoParaInsertar`/`Borrador` in another, `vista`/`busquedaregistros`/`duplicado` in the contract-type control. The shared enumeration is probably being reduced to one vocabulary: `nuevo`, `duplicar`, `busqueda` and `visualizacion`. Once that happens, this control's old references probably stop compiling, so it has to move in step with the others.

The mapping I use is one-to-one. `enu_edicion` becomes `nuevo`, `enu_duplicar` becomes `duplicar`, `enu_busqueda` becomes `busqueda`, and `enu_bloqueo` becomes `visualizacion`. The contract-type control already sets `nuevo` both for a new record and for editing an existing one, so using `nuevo` for both branches here keeps the current behaviour. I considered splitting a separate edit state for existing records, but that would change how the form behaves and differ from the sibling controls, so I don't. Leaving the old names as aliases in the enumeration would avoid touching this file, but it defeats the point of one shared set of names.

There are a few details to watch. The `Select Case` uses `Case Is = x, y`, and that form matches either value, so I only swap the members and keep the structure. The `Or` in `s_cambiarEstadoControles` stays non-short-circuiting, which is harmless for plain enum comparisons. The duplicate check after the insert must stay after the insert, because the intermediate-table copy needs the new id. The existing comment saying so still applies.

Beyond this file, every other control that names these states needs the same treatment, and the enumeration definition itself needs a look. I should also check anything that stores or compares the state's numeric value, such as ViewState or the master page's toolbar logic. If the underlying integer values shift, behaviour could change quietly even though everything compiles. A project-wide search for the old member names should come back empty afterwards.

For verification, the build passing is the first check. Beyond that, a test should pin down four things. Opening a record with id 0 and create permission, or an existing id with edit permission, ends in `nuevo`, and without permission ends in `visualizacion`. The save button saves only in `nuevo` or `duplicar`, and refreshes the grid only in `busqueda`. Switching into `busqueda` clears the controls. The intermediate-table copy runs only when the state is `duplicar`, and only after the insert.